Content downloaded for in-app products is never reported as waiting to be kept. The flag that should say so is a get-only property with no setter, so it always reads false. The two content directories can be set but not read back. Nothing says where a product's download goes or where a given version of its content should live, and nothing moves a finished download into permanent storage. The download code and the add-on decode-table registration both need a fixed per-product, per-version layout. Without it, bought content is never kept and never found.

Today the file utilities class only stores the intermediate download directory and the persisted content directory through setters, with no getters. AreIntermediateDownloadsAvailable is a bare `get;` auto-property, so it keeps its default. The file also imports ZipArchive. The download helper needs a partial-file location inside a product's intermediate folder, and the decode-table registration enumerates the persisted directory as product folders holding version folders. So both directories have to be readable, and the layout has to be defined in one place. That place is this class, because it owns the two directories.

I'll add getters, and make the availability flag a real check. It is true only when the intermediate directory exists and has at least one entry, so a missing directory and an empty one both give false. I'll add two path helpers: the intermediate path is the product's folder, and the persisted path is Product/Version. Keeping a download means moving the whole intermediate product folder onto the version folder. A stale copy of that same version is deleted first, because Directory.Move fails if the target exists. The product's parent folder is created if it isn't there. A move beats a copy here: it is one operation and removes the intermediate folder, which is what the availability check reads afterward. The check and the move both take fileDirectorySyncLock, probably already declared in the class, so a check can't run while a move is half done. Nothing left here seems to use ZipArchive, so I'll drop that import, though other uses still need a look.

Callers must only move once the download has finished. A leftover ".download" partial file inside the product folder would be carried along, so the download code probably needs to rename or remove it first. The move throws if the intermediate folder is absent; I leave that to the caller. Tests should pin down the availability flag for a missing, empty and non-empty directory, the Product/Version path layout, and that a move replaces an existing version and leaves other versions alone.